In the grid play mode, a coin bubble that rises into a cell where garbage is arriving does not break the way it should. It should play its break animation and disappear, and the garbage should stay on the grid. This matters because mismatched bubbles must visibly fail.

In GridManager's movement loop, when a coin bubble at grid[x, y] meets garbage heading to the same targetPosition, and that garbage hasn't yet moved this frame, the code starts HandleGarbageBubbleBreakCollision with the coin bubble and the garbage. That is the handler for the garbage-bubble case. It probably does its bookkeeping against the GarbageBubble slot and not the CoinBubble slot, so the coin bubble's break is not played or cleaned up properly. The matching coin handler, HandleCoinBubbleBreakCollision, is what this branch should call. The arguments stay the same, and so does setting garbageBubbleMovedByThisFrame.

I am only swapping which coroutine is called, not merging the two handlers into one. Each one knows which grid slot it clears. I should check that HandleCoinBubbleBreakCollision takes a coin bubble and a garbage object in that order. A grid-mode test should press the key that makes a coin bubble under falling garbage. It should then assert that "CoinBubble(Clone) Animator: BubbleBreak" is logged, that no CoinBubble(Clone) remains, and that Garbage(Clone) still exists.